The delivery option names are unclear and not used the same way everywhere. The summary body checks one name to decide when to show the file-server link, while the sender checks other names. As a result, the link row can fail to appear for reports uploaded to the file server. The options should be renamed to state what they do (upload to the file server versus attach to the e-mail), and every check should use those names.

The subscription body template adds a row to the summary table when `subscription.Delivery.Option == DeliveryOption.SaveFile`. The sender, though, uploads only when the option is `File`, and it attaches only when the option is `Email`. So the body and the sender test different option names. The enum is being renamed to `UploadToFileServer` and `AttachToEmail`, so both places have to move together. Otherwise the body builds a link row for a case that never uploads, or the build breaks. In the template I point the check at `UploadToFileServer`, which is the same condition the sender uses before calling `UploadReport`.

The class also becomes `partial`. That is probably so its body can be split across files, and I still need to check that any other part declares it `static partial` as well. The sender now qualifies resource strings as `Resources.Subscription`, which suggests something called `Subscription` clashes with the resource class. Every other reference to the old enum names needs updating. A test should check that the link row appears only for `UploadToFileServer` and never for `AttachToEmail`.